When no player profile exists or is selected, clicking Play or the bonus chapter's Play button on the main menu fails, because the menu assumes a current profile is set. Instead, the player should be prompted to create a profile, so a fresh install can start a game.

Both OnPlayButton and OnBonusPlayButton go straight to Profiles.current.options.gameType to check whether a difficulty has been chosen, with -1 meaning none. If Profiles.current is null, which is probably the state on first launch or after the last profile is deleted, that dereference fails before any dialog appears. The menu already has ShowNewProfileDialog. Calling it and returning early when there is no current profile sends the player to create one, rather than guessing a default profile or letting the game start with no place to keep options.

I only guard the two handlers. Other code that touches Profiles.current still needs a look, but the Play buttons are where a new player ends up. A test should pin down two things. With no current profile, each button opens the new-profile dialog and starts neither the mode dialog nor the intro. With a profile present, the existing gameType == -1 handling behaves as before.